Several local names in the warp-fix code point the wrong way, and that makes the code harder to read and to review. The summed surface normal is called "up" although it points away from the surfaces. The loop over push distances calls its counter "set". The time since a throw is "heldBack". The helper that checks for void walls, and the loop variable that holds each wall, talk about a "soul" wall. I want names that say what each value is. Behaviour must not change at all, and every caller has to keep compiling.

The room-finding code adds up the contact normals and keeps the normalized sum as the first direction to try, as long as its squared length is above 0.0001. It calls that vector `up`. The sum points away from the surfaces that were hit, and it need not point upward; for a wall contact it is roughly horizontal. I will name it `away` so the name says the vector leaves the surface. The threshold, the normalization and the order of the `toward` list all stay the same.

The distance loop runs from `RoomStep` up to `RoomReach + 0.001f` in steps of `RoomStep`. Its counter, `set`, is really the distance from the spot, and `spot + to * set` reads as nonsense. I will rename it `distance`. The comment about floating-point drift and the bound both stay as they are. I am not touching the loop form, for example by counting whole steps with an integer. That would change which distances get tried at the edge, and this work is only about names.

In the collision prefix, `heldBack` holds `Time.time - item.lastThrownTime`, the time since the throw. Nothing is being held back, so I will call it `sinceThrown`. The strict comparisons against `minTime` and `maxTime` and the `contactCount != 0` check stay exactly as they are.

The helper `ThroughSoulWall` checks whether the path between two points crosses an active `VoidInvisWall`, and its loop variable is `soul`. The game type is a void wall, so I will rename the method `ThroughVoidWall` and the loop variable `voidWall`. The method is `internal static`, so changing its name breaks callers. The landing search in `WarpCompass` calls it before it sends `WarpPlayerRPC`, and that call has to switch to the new name. I also need to search the whole project for other callers, including anything that reaches it by reflection or by a string name, because the compiler will not catch those. The walls test builds a `VoidInvisWall` in a local also named `soul`. It does not call the method, but I will rename that local too so the test uses the same word as the code it checks.

There are no new edge cases, since the logic is the same: null or inactive walls and disabled colliders are still skipped, and the 2-second rescan is unchanged. One trap is a partial find-and-replace on `set`, which could turn into `distance` inside other words or comments. I will rename with symbol-aware tooling, not plain text replacement. I will also check that the two comments next to the void-wall call still read correctly.

For tests, the existing void-wall test should keep passing unchanged. A warp thrown across an active wall should raise `WarpsFizzled` and leave `WarpsMoved` alone, and a warp with clear space should still land at the nearest free spot in step order. If the suite has no case where the normals cancel to a zero sum, adding one would confirm that `FindRoom` still falls back to the individual normals.